When a user picks a different language in the language list and then answers No to the "Restart App" prompt, the app still runs in the new culture. Declining should leave the UI and formatting culture as they were, so that cancelling really cancels.

Right now the handler takes the selected `CultureInfo` from `listBoxLanguages`. Before it shows the `ConfirmChanges` message box, it sets both `CurrentUICulture` and `CurrentCulture` on the current thread. That early switch is deliberate, because it makes the prompt appear in the chosen language. The problem is that only the Yes branch does anything afterwards. On No the thread keeps the new cultures, and the existing comment even says so. Any later resource lookups or number and date formatting on that thread then come out in a language the user turned down.

My fix is to save both current cultures before the switch and put them back in an else branch when the answer is not Yes. I prefer this to switching only after confirmation, because it keeps the prompt in the target language. I also need to update the comment.

A test should choose a culture, answer No, and check that both thread cultures still match their earlier values. Answering Yes should still apply the new culture.